Billing line items go wrong in several ways when time entries are created or updated.

When an existing line item is matched, its current total amount is ignored. An item that has no account or contact, or no stored hours or amount yet, makes the plugin throw instead of updating. New line items take their account and contact from the time entry rather than from the owning record. The lookup for an existing line item can also match an item that belongs to a different task, case or project.

Totals should accumulate correctly and these cases should no longer fail.

In both places where a matching billing line item is loaded through xrmContext, the two Money locals amnt and amnt1 start as a fresh, empty Money. Whatever the record already holds in privavia_totalamount is thrown away, so any later arithmetic on those locals probably starts from zero rather than from the running total. I will seed both from record.privavia_totalamount and fall back to a new Money only when the field is null. Then the existing amount is carried forward, and a record without an amount behaves as before.

The update path that uses service.Retrieve has a long condition deciding whether the existing item matches the time entry. Two branches cast existingBli.Attributes["mtc_account"] and ["mtc_contactid"] straight to EntityReference. They check that the project, task and case keys are absent, and never check that the account or contact key exists. An item that has none of these throws on the indexer instead of just failing to match. I am adding Contains checks in front of those casts and leaving the rest of the expression alone. Restructuring that condition would risk changing which items match.

The same update computes totals with Convert.ToDecimal(existingBli.Attributes["privavia_totalhours"].ToString()) and dereferences the Money value of privavia_totalamount directly. Either one fails when the field was never set. GetAttributeValue<decimal> returns 0 for a missing hours value, and a null-conditional on the Money with ?? 0 covers the amount. The price per hour also goes through a ToString round trip today. That only works because privavia_priceperhour is probably a plain decimal rather than Money, since Money's ToString would not parse. So I am reading it with GetAttributeValue<decimal> both here and where a new item's amount is set for billing type 468780000. A missing price then yields zero instead of a throw on the indexer.

When a new item is built, the code checks ownerEnt for privavia_account and privavia_contactid but then reads ent.Attributes["privavia_accountid"] and ["privavia_contactid"]. The time entry may not carry those keys, and even when it does, the value is not the owner's. Both creation sites should copy the references from ownerEnt.

In one branch, the query for an existing non-overridden, active item filters only on mtc_account or mtc_contactid, depending on which the time entry carries. It can therefore pick up an item from an unrelated task, case or project. I will add conditions on privavia_projecttask from the owner's privavia_projecttaskid and on privavia_caseid from its incidentid. I will also add privavia_project from privavia_projectid, but only when the entry has no task, account or contact. Those owner keys have to exist whenever the matching entry fields are set. That holds only if ownerEnt is really the task, case or project in those cases, which still needs a look.

Separately, when a line item is set back to default, the project lookup dereferences project.privavia_billingtype.Value. A project without a billing type throws there, so that block should run only when the billing type is non-null. A test should pin this down. Use a task whose project has no billing type, set the item back to default, and expect privavia_totalamount to come out as 0 while privavia_totalhours stays at its value. Further tests should show that an existing amount accumulates rather than resets, and that an item without account or contact is updated without an exception.